The activity tests do not cover two player-facing behaviours. In the daily sign-in, a test should show that clicking a box tells the player what it holds. It should also show that signing delivers that box's item into the bag, not only that the box turns open. In the stamina store, buying stamina now asks the player to confirm the diamond cost before anything is spent. The test still expects the purchase to go straight through, so it no longer matches how the game behaves.

The daily sign test checks that a signed box shows open, the button shows signed and the day count reads "已签到1天". It never checks that a box can be looked at, or that the player receives anything. I'll click the second box and wait a few frames for ItemTipsController to show "灵石". Then I close the tip with UIManager.CloseUI, so it doesn't sit on top of the sign window. Before signing I record the count of item 10001 in CommonPack. After the draw's spin, the count should be that number plus one. Counting from the recorded value rather than from zero keeps the test from depending on whatever other tests have put in the shared fixture's bag. I wait for the item separately from the box opening, because the item probably arrives with the server's reply rather than with the animation.

In the stamina purchase, OnClickBuyStaminaBtn now raises a MessageBoxController question before spending anything. Without answering it, the stamina never rises and the wait would time out. I'll wait for the box to read exactly "确定花费20绑定钻石购买钻石吗？", then call OnOKBtnClick. The existing checks stay the same: stamina up by 60, bound diamonds down by 20, one buy counted.

Matching the exact question text pins down the cost shown to the player. The odd wording, "钻石" where stamina is meant, should probably get a look separately. I won't guess a fix inside the test.